The lifting-lug weld shear check gives results that are far too small. In both calculation branches, Tv uses the raw load P1 while T already converts P1 to newtons. Tv should use the same force units, so that it can actually govern the required value.

In both branches, T is computed from P1 * 1000 * 9.8 * K1, which means P1 is a mass in tonnes converted to newtons. Tv divides bare P1 by a * matlin.f, with 8 in the denominator in the first branch and 2 in the second. That mixes tonnes with a strength that is probably in N/mm². As a result Tv comes out near its +1.0 or +2 floor, and the Max with T and Tf never lets it control the result. The fix is to apply the same 1000 * 9.8 factor to P1 inside Tv in both branches.

I am not adding K1 to Tv, because the original shear formula does not include it and I do not want to change the formula beyond the units. Tf uses max(p, v), and those may already be in newtons; that still needs a look. The Convert.ToInt32 rounding, with ties to even, stays as it is.

A test should pick a P1 where the corrected Tv exceeds both T and Tf. It should then check that T equals the rounded Tv, in each branch.